After adding, pasting or deleting an object, the owning telegram's length is recalculated by casting its properties to TelegramProperties inline, and that cast appears in three places. I want this duplication gone so the recalculation lives in one spot and behaves the same everywhere.

Today three paths update a telegram's length. The add-object path does it on the node returned by TelegramOf. The paste path does it when the copied node is an ObjectNode. The delete path does it only when the parent is a TelegramNode. Each spells out the same expression: cast the branch's Properties to TelegramProperties, then call CalculateLength. If a cast is wrong, each copy fails on its own, and any change to how length is recalculated has to be made three times. I'll add a private static helper that takes a BranchNode and performs that one call, then have all three sites use it.

I'm keeping the helper's parameter as BranchNode rather than TelegramNode. The paste and delete paths hold only a BranchNode parent, and I don't want to add casts or change their conditions. Behaviour should stay identical. When Properties isn't a TelegramProperties, the cast still yields null and the call still throws. Existing tests on add, paste and delete should still pass.